Two tests in StartAndOptionsTests each start by creating an Options form, showing it, and filling the company, license, password and data target boxes. That setup is written out in full in both tests. The repetition makes the tests harder to read and means any change to how the form is prepared has to be made in more than one place. The goal is a single shared way to prepare the form from the four values, with the tests keeping the same behavior.

Right now Options_Save_IsReadBackByStart_WithThePasswordEncrypted and Options_Save_WarnsOfTheFirstBlankFieldInOrder_AndSavesNothing each create a new Options, call Show, and then assign txtCompany, txtLicense, txtPWD and txtDataTarget one at a time. The first test uses " Acme ", "LIC-1", "secret" and a local data target. The second uses whitespace or empty strings so it can step through the validation warnings. Only the four values differ between the two.

I'll add a private shared function in the test class that takes the four strings in form order (company, license, password, data target), builds and shows the form, sets the boxes, and returns the form. Returning the instance matters because both tests go on to use it. The first test clicks ButtonSave and checks Visible. The second builds its step table from the form's textboxes. A helper with built-in defaults would hide the exact inputs, and those inputs are the point of each test, so I pass them explicitly instead.

The values have to be passed through unchanged, including the leading and trailing spaces. The first test probably relies on trimming of " Acme ", and the second relies on "   " and " " counting as blank. The order of Show before the assignments also stays as it is. No production code changes. The existing assertions should still pass unchanged, which confirms the helper leaves each test's behavior the same.